After the main window's code is reorganized, this part no longer matches the renamed members it relies on. The tab-opening helper's privacy argument and the call that returns focus to the address bar now use outdated names, so the shell fails to build. It needs to compile again with the same behaviour: a workspace companion tab keeps the chosen tab's privacy, and focus returns to the address bar after a vertical tab is added.

Two call sites here use old member names. The workspace companion fallback calls AddTab with the named argument newPrivateTab: tab.IsPrivate. The vertical-tab popup, after a valid address, calls AddTab(url, false), moves the tab with MoveToVertical, closes the popup and then calls FocusAddressBox(). The split into partial MainWindow files probably renamed AddTab's privacy parameter to isPrivate and the focus helper to FocusAddressBar. I still need to check both declarations to confirm. Old names would be compile errors rather than silent behaviour changes.

I will update only the names. I could make the AddTab call positional, but the named argument makes the privacy intent readable in that long null-coalescing chain, so I keep it. I don't want compatibility aliases for the old names either, because they would leave two ways to do the same thing. AddTab(url, false) is positional, so it needs no change. The companion logic and its null return stay as they are. Beyond a clean build, a test should check two things: pairing a private tab with no usable companion opens a new private tab, and adding a vertical tab leaves focus in the address bar.